Report filters that hold a date-time period cannot be copied or serialized cleanly today. There is no way to duplicate a range object and get back one of the same concrete class, so a date-only range would come back as a plain date-time range. Custom serialization of the start and end is also missing. I want date-time ranges, and date ranges derived from them, to be cloneable and serializable with their class and values kept. That way filters holding them can be copied and persisted safely.

BLDateTimeRange derives from BaseRange<DateTime>. It has constructors for nullable start and end values and one for a transport TDateRange. It is marked Serializable but does not control its own serialization, and it has no copy or clone support. BLDateRange derives from it. A naive clone that does "new BLDateTimeRange(From, To)" would quietly turn a BLDateRange into its base class. So I'll implement ICloneable with a template approach. Clone calls a protected virtual Create to get the right concrete instance, then a protected virtual CopyTo to move the values across. BLDateRange overrides Create to return a new BLDateRange, and subclasses with extra state can extend CopyTo. I'll also add a copy constructor for callers that know the exact type.

For serialization I'll implement ISerializable. GetObjectData stores From and To as nullable DateTime under their property names, and a protected deserialization constructor reads them back. GetObjectData is virtual so subclasses can add fields. BLDateRange needs its own protected serialization constructor that chains to the base one, because ISerializable requires it on every serializable subclass. Null From or To must round-trip as null. Tests should pin down three things: cloning a BLDateRange yields a BLDateRange with equal bounds, a binary round-trip preserves both values including nulls, and the clone is a distinct instance.